In the character creator, the colour choices for skin tone, hair colour and eye colour do not reliably show on the avatar. The colour is written to a material that the avatar script keeps a reference to, and that material is not guaranteed to be the one the part's renderer actually draws with. So a changed skin tone or hair colour can leave the body unchanged. Each body part (head, arms, ears, nose, lips, cheeks, eyes, hair, beard, torso, legs) should show the colour picked in the creator after every rebuild. This matters because the colour steps are the visible result of the creator.

Today `Build` creates one child GameObject per entry in `PartNames` and adds a `SkinnedMeshRenderer` to each. It keeps two parallel arrays: `parts`, which holds the transforms, and `materials`, which holds the `new Material(Shader.Find("Standard"))` handed to `renderer.material`. The colouring code in the rebuild path writes to `materials[i].color`. It picks skin from `SkinColors`, hair from `HairColors` and eyes from `EyeColors`, and derives lips and cheeks from the skin colour. `Shape` and `Hang` use `parts[i]` directly as a transform.

The weak point is the assumption that the object I pass to the `renderer.material` setter is the same object the renderer draws with later. `renderer.material` is documented as the renderer's own instance of its material. I can't count on the setter keeping my reference as that instance, especially in a headless play host like the one the tests run in. If the renderer holds a copy, every colour I write to the cached `Material` goes nowhere and the part keeps its default colour. Keeping a second array that mirrors state the renderer already owns invites exactly this kind of drift.

The fix I want is to stop caching materials and always go through the renderer. I'll make `parts` a `Renderer[]` and drop the `materials` field. `Build` will store the added `SkinnedMeshRenderer` and still assign a fresh Standard material to it. The colouring will write to `parts[i].material.color`, so whatever instance the renderer hands back is the one that gets the colour. I did consider looking the renderer up with `GetComponent<Renderer>()` on the stored transform at colouring time. That works, but it means a lookup per part on every rebuild, and a second source of truth would remain. Storing the renderer itself keeps one array, and its `.transform` is always available. I'll add a short comment at the colouring block so nobody brings back a cached material later.

`Shape` and `Hang` now need `parts[i].transform`. I'll take that into a local, because `Hang` reads `localScale` right after `Shape` writes it, and the position offset depends on that value. `Hang` deactivates the hair or beard object when the style is 0 or less. Setting a colour on a renderer whose GameObject is inactive is harmless, so the colour block can stay unconditional. Reading `.material` can instantiate a copy if the renderer is still sharing its material. Each part already gets its own material in `Build`, so at worst there is one extra instance per part and no sharing between parts. Part names must not change, because the play tests find "Legs" and "Hair" by name and read their `Renderer` bounds.

A test should pin down that after the creator's colour steps, the renderer on "Head", "Arms", "Hair" and "Eyes" reports the colour from the chosen palette entry. Lips should report the derived skin tint, which is red at 0.85 of the skin value and green and blue at 0.55. The test should read the colour back through the renderer, not through any field of the avatar script. The existing size checks on "Legs" and "Hair" bounds should keep passing, which shows the transform path through `Shape` and `Hang` still works.